The button's pointer handling still compares event types against old constants such as Event.TYPE_POINTER_SELECT, Event.TYPE_POINTER_MOVE, Event.TYPE_POINTER_RELEASE and Event.TYPE_POINTER_CANCEL. Across the UI code, event-type checks now refer to the core event type enumeration. This file has to follow suit so that it builds against the unified event API and its press, move, release and cancel handling keeps matching the events it is meant to match.

In OnEvent, when m_SubLayout is set, the code branches on event_.GetType(). It checks for press, move, release and cancel using Event.TYPE_* constants. Those branches cast to PointerPressEvent, PointerMoveEvent and PointerReleaseEvent, and a release or cancel drives TransitionButtonState. The rest of the UI code spells these constants inconsistently, for example cynovik.Event.POINTER_PRESS, Event.EVENT_PRESS and Event.EventID.EVENT_POINTER_PRESS. It is moving to (int)Event.CoreEventType.POINTER_*, so I switch each comparison here to that form, with an int cast because GetType() returns an int. The first branch is named "select" but casts to PointerPressEvent, so it maps to POINTER_PRESS.

I don't add a shim of the old names on Event. That would keep the scattered spellings alive. I also leave the if/else chain alone rather than rewriting it as a switch, because only the constants change. The cast classes and the state transitions stay as they are. A test should send press, move, release and cancel events to the button with a sublayout present and confirm the button state, especially that cancel reaches BUTTONSTATE_CANCELLED and release reaches BUTTONSTATE_RELEASED. Other files that still use the old constants probably need the same update.